The saga's machine-panel test does not exercise the real program. When the player taps the island's machine step, the test answers "BRITEVEX.Machines"/"LaunchMachine" with its own handler, because nothing in the program answers it. It then forces the screen into the Machine state and publishes the left-side-panel request by hand. So it never shows that tapping the step loads machine 15 and that the machine's left side bar then gets the saga's panel. I want the test to drive that real path end to end, so that a break anywhere along it makes the test fail.

Today OpenMachinePanel stores an adventures entry for id 15 and opens the island. It then subscribes its own request handler on "BRITEVEX.Machines"/"LaunchMachine" that only records MachineId, taps _btnMachine, and waits for that id. After that it sets ObservableViewContext.ViewContextApplicationState to Machine by hand. It also builds a GetLeftSidePanelRequest itself and keeps publishing "GetLeftSidePanelPlaceHolderContent" until RegisteredPanels contains LeftPanelType.SagaMachine, and it takes the panel from request.Panels. Every step after the tap is faked by the test, so it proves only that the saga panel responds to a request, and nothing about the launch.

The cause is that nothing in the program answered "LaunchMachine", and nothing built a left side bar when a machine came up. I'm adding a LaunchMachineCommand, registered with RegisterCommand on that topic and name. It looks the machine up in the games repository, sets its launch source, and publishes "BRITEVEX.Shared:Games"/"SwitchGame", which is probably how the machines activity's own launch goes. MachinesHostController also subscribes to "CompositeSlotControllerInitialized" and adds a LeftSideBarController to the current slot. That controller issues the panel request once the screen reaches Machine and releases the panels when it is disposed. With those pieces in place, the test can drop its stubs.

I could have kept the test's hand-published request and only added the command. But then the side bar's own trigger, waiting for the Machine state, would go untested, and that is exactly the part that was missing. So the test should find the SagaPanelView inside the machine's actual view, through IObservableMachineViewContext.ViewContext.View, via FeatureLogin.Find run on the host. That proves the panel reached the screen, not just a request object.

To actually load machine 15 the test needs more setup. The adventures entry gains resourceId 15 and isV3 true, probably so the games repository can resolve a V3 resource for it. The constructor writes the machine's content with Machine15.WriteContent(_root). The DynamicConfigStore key "stage_data:video_slots_service_path" points at the fake server's "slots/" path, and "user_messages/trigger" gets an empty message list. I still need to confirm whether that trigger call is on the load path or is just a call that must not fail. The launch itself goes through Machine15.Load with a launch callback that taps the island button. That helper is presumably shared with other machine tests and waits until the machine is shown. With that in place, the usings for BRITEVEX.LeftSideBar, ArtEngine's Exec namespace and System.Threading are no longer needed.

Edge cases. LaunchMachineParams converts MachineId and MachineLaunchSource with Convert.ToInt32, because the island sends them as ints that may arrive as longs after serialization. GetById for an unknown id would probably throw, which is acceptable here since the test stores the entry. LeftSideBarController asks only once: it guards on Request being null, so later returns to the Machine state do not ask again. OnDispose only publishes the release if a request was made. The host's subscription uses _slot?, so a controller-initialized event with no slot is ignored. I should also dispose _leftSideBarSubscription alongside the other subscriptions.

The test should pin down a few things. Tapping the island's machine button really leads to machine 15 being loaded and shown. The saga's SagaPanelView then appears in the machine's view, with the progress store (20 of 50 on t-1) available for the tests that use the returned panel. The test should fail if either the launch command or the side bar's request stops working.